In Level7Controller's leaf-pool setup, the local that holds the loaded Leaf prefab is named `new_go_res`. That name is unclear and looks too much like the `new_go` instances made from it. It should carry a name that says it is the leaf prefab, matching the naming used for the same pattern elsewhere in the project. Behaviour must not change.

During setup, the controller loads "Prefabs/Leaf" through Resources.Load into a local called `new_go_res`. It then instantiates it `leaveAmount` times, which is 20 here. Each copy is named "Leaf", parented under `leavePoolTr` and deactivated. The loop variable `new_go` differs from the prefab local only by a suffix. That makes it easy to mix up the template with the pooled copies. I'm renaming the prefab local to `leavePrefab`, the same name I'm giving the matching local in Level5Controller, so that both leaf pools read alike.

This is a rename of a local variable only. Its declaration and its single use inside Instantiate are all that change. The cast to GameObject, the resource path, the pool parent and the count all stay the same. I'm leaving `new_go` alone to keep the change small. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that 20 inactive "Leaf" objects still end up under LeaveObjectPool.